The send item list model still refers to the ARINC 429 word type through a stale namespace, CANalyzer.A429.IG.Model.FrameModel.ARINC429Word. That qualifier does not match the JaldaNex.A429.IG naming the rest of the code uses. The file also imports namespaces it no longer needs, such as a calculation-model namespace and an IG serialization namespace.

The file should refer to the word type under the JaldaNex namespace like the rest of the plug-in, and it should keep only the imports it actually uses. Then it builds cleanly against the current model and stays consistent with the neighbouring files being tidied the same way.

The class in JaldaNex.A429.IG.Model.SendItemList has three internal methods that take a frame argument: GetDBEntryForFrame, WouldFrameDatabaseEntryChange and UpdateFrameDatabaseEntry. Each one spells out the frame's type fully as CANalyzer.A429.IG.Model.FrameModel.ARINC429Word. Everything else in the file lives under JaldaNex, including the database adapter the methods call, for example mDbAdapter.CreateDBEntryForFrame(frame.Channel, ...). So the CANalyzer prefix is the odd one out. It probably no longer resolves, or resolves to the wrong type, now that the model lives under JaldaNex.A429.IG.Model.FrameModel.

I could add a using directive for FrameModel and drop the qualifier. Instead I keep the fully qualified name and only change the root to JaldaNex. That keeps each signature change small and avoids any chance of ARINC429Word clashing with a similarly named type from another imported namespace. The method bodies stay the same. The lookup still goes through frame.Channel, and the change check still combines SelectedFrameChanged and ChannelChanged.

I also drop two imports, JaldaNex.A429.IG.Model.CalculationModel and JaldaNex.A429.IG.Serialization, because nothing in the file seems to use them. I still need to confirm this against the full file: an extension method or attribute from one of those namespaces would break the build once it is gone. Other files get the same cleanup. One loses a FrameModel.Payload import. Another loses FrameDB, Frame and Label imports. A view file loses the Vector.Common validation and basics imports and the Resources import. I should search the project for any remaining CANalyzer.A429 qualifiers, and for any callers that pass a frame object typed under the old name, because those would stop matching the new parameter type.

Behaviour does not change, so the main check is that the solution compiles. A useful test calls UpdateFrameDatabaseEntry with a JaldaNex ARINC429Word in three cases: the id changes, only the channel changes, and neither changes. It then asserts that WouldFrameDatabaseEntryChange returns true, true and false, and that GetDBEntryForFrame still finds the entry on the frame's current channel.